The loop that fills in the "Kolicina" totals for the distinct component table uses an index called `yu`, which tells a reader nothing and looks like a typo. The same loop appears in more than one place in the ArchiCalcV11 code, so the oddity is repeated. I want the index to use an ordinary, conventional name in every copy so the totals code reads plainly. Nothing about how totals are computed, filtered or stored should change. This is a readability cleanup only.

Right now the totals step adds a "Kolicina" column of type double to tableKomponenteDis. It then walks its rows by index, from 0 up to but not including the row count. For each row it builds a filter on nazivkomponente, IsNull(KeyCode, '') and IsNull(Code, ''), doubling single quotes so a name like O'Brien still forms a valid literal. It runs Sum(Kolicina) over tableKomponente with that filter and writes the result back. A DBNull result turns into an empty string and is stored as 0.0. All of this works. The only problem is the index name `yu`, which carries no meaning.

I'll rename the index to a plain loop counter everywhere it appears: the declaration, the for header, the three row reads in the filter expression and the two writes to Kolicina. I could rewrite the loop as a foreach over the rows, or move the declaration into the for header. Both would be tidier, but they touch more than the naming problem needs, so I'll leave the structure alone. The other ArchiCalcV11 file has the same loop and gets the same rename so the copies stay in step. Separately, the V10 print handler is being renamed from My_btnPrintClick to M_btnPrintClick. Its designer wiring has to follow. The test helper that invokes the handler by name probably does so through reflection, so it also needs the new name or that call will fail at run time rather than at compile time.

One hazard: C# rejects a local `i` if the same method already declares an `i` in an enclosing or nested scope, such as another loop or a lambda. I still need to check the surrounding method in both files before renaming. Tests should confirm the totals are unchanged: rows of 2.5 and 4 sharing name, KeyCode and Code sum to 6.5, a quoted name still matches, and a row with no quantities gets 0.0.